The day/night Reset button does not fully reset the mode. The Holiday radio button stays checked. The register is also zeroed before the radios are unchecked, so any write from their CheckedChanged handlers can land after the zero. After Reset, every day/night radio should be clear and the high byte of setdaynightmode should be 0.

Today BtModesDayNightReset_Click first calls SetMaskValue with mask 0xFF00 and value 0 on setdaynightmode. It then sets Checked = false on DayAuto, Nightauto, DayManual, NightManual, Off and Automode. Rb_Modes_DayNight_Holiday is never unchecked, so that radio survives a reset. The order is also a problem. Unchecking a radio probably fires its CheckedChanged handler, and that handler may write to setdaynightmode. Those writes come after the zero, so the register can end up non-zero.

The fix is to uncheck all seven radios, including Holiday, and only then call SetMaskValue, so the zero is the last write. I also need to update the doc comment, which currently describes the old order. The same reset handler exists in other forms, and they need the same change. A test should check Reset with each radio checked in turn, Holiday in particular, and then assert that no radio is checked and that the high byte of setdaynightmode is 0.